The in-game debug console throws when a command is typed incompletely or with a bad value. "get" or "set" with no label, "set" with no value, "set" with a non-numeric value for an integer or enum command, and "start" with a missing or non-numeric quest index all fail on an out-of-range index or a parse error. Instead, such input should simply do nothing and leave the console usable. Well-formed commands should behave exactly as they do now.

Today the console handler splits `input.text` on spaces and indexes the parts directly. The `get` and `set` branches read `[1]` inside the `FirstOrDefault` lambda. The `set` branch reads `[2]` and runs it through `Int32.Parse` for integer and enum commands. The `start` branch hands `Int32.Parse` of `[1]` to `GameManager.StartQuest`. A missing word throws an index exception, and a non-numeric word throws a format exception. Either one interrupts the handler in the middle of processing.

For the label lookup I'll use `ElementAtOrDefault(1)` and fall back to `string.Empty`. A missing label then matches no command, which presumably leads to the existing "command not found" path; the `get` else branch still needs a look to confirm that. For `set`, I'll fold the checks into the guard: the command must exist, there must be more than two parts, and either the third part parses as an integer or the command is a string type. The parsed `number` is then reused in the assignment, so I don't parse twice. A string command with any value still goes through as before. A failing guard falls into the same else branch that an unknown label does, which is fine for now. Any other command type that parses is echoed unchanged, as it is today. For `start`, I'll move the `TryParse` into the else-if condition. A bad index then drops through to the later branches instead of calling `StartQuest`.

A test should check that "get", "set", "set x", "set intLabel abc" and "start"/"start abc" throw nothing. It should also check that valid `get`, `set` and `start` commands still read, write and start as before.